An electronic fence drawer on an object without a WireframeShader throws when it starts or draws, so the fill never shows. It should draw its fill mesh alone. The drawer also leaves each replaced fill mesh behind on every redraw, and it should not.

Right now ElectronicFenceDrawer reads wf.enabled and wf.wireframeObject without checking that wf exists. wf is only set when the object has a WireframeShader, so a plain drawer dies with a null reference. I'll guard that call with wf != null. That way a drawer with a wireframe still starts it as before, and one without simply skips it. I'll keep the GetOrAddComponent path for MeshFilter unchanged. When a filter already exists, its previous sharedMesh gets replaced on each Draw, so I'll destroy it before assigning the new mesh, or meshes pile up.

In the tutorial test, I'll create a fresh GameObject beside the existing drawer and give it only an ElectronicFenceDrawer. I'll reuse the reversed vertices, call StartFunction, and assert the MeshFilter mesh area is 0.3 within 4 places. That matches the wireframed drawer, so the test pins down both "no throw" and "same fill".